In the routine that trims the folder once it holds 10 or more files, the variable tracking the earliest timestamp is called `oldestFile`. The name suggests a file, but it holds a date. That makes the oldest-file search harder to read and easy to misuse. I'd like it renamed to say what it holds, with behaviour unchanged.

When `files.Length >= 10`, the loop walks `files` and keeps two values. One is `oldestFilePath`, a string path. The other is `oldestFile`, which starts at `DateTime.Now` and takes each file's `date` whenever that date is not later than the current one. Having both `oldestFile` and `oldestFilePath` invites the mistake of treating `oldestFile` as a file or path. In fact it holds a creation timestamp. Renaming it to `oldestCreationTime` matches the sibling path variable and removes the ambiguity. I'm keeping the `DateTime` type and not introducing a small tuple or struct. Either would be heavier than a pure naming fix.

The rename touches the declaration, the first-file assignment, the `!(date > ...)` comparison and the reassignment. Nothing else uses the variable, since it is local. The logic stays exactly as it is: the first file seeds the values, and ties go to the later file. No new test is needed. Existing behaviour for selecting the oldest file should remain identical.